Tests that open modal dialogs (the client's Find box, confirmation questions at startup) block the test run unless they set up their own timer to close them. I want one shared test helper that keeps such dialogs from hanging a test. It should also let a test answer or inspect a dialog instead of only dismissing it.

The startup test in the other test class currently builds its own WinForms Timer with a 1000 ms interval. On each tick it closes every open modal form, and it flags the modal as asked. That works for one test, but the new Find test needs the same guard, and it has to fill in FrmFindTextBox and set its DialogResult to OK rather than close it. Copying the timer again would scatter the same logic. So I am putting a static WithModals on MudStandIn beside WaitFor. It takes the test action and an optional answer callback that defaults to closing the form. The timer ticks every 300 ms and is disposed in a finally block so it never outlives the test.

The modal forms are gathered with ToList before the callbacks run, because the callbacks close forms and would otherwise disturb the live Application.OpenForms collection while it is being enumerated. That needs System.Linq. The startup test then becomes a call to WithModals with a callback that sets asked and closes the form. The Find test answers FrmFindTextBox and closes any other modal. It calls Find twice, and on the second call it checks that the box shows the earlier query "Hola".